The access-validation and event-saving code in this controller has some needless indirection that makes it harder to read. The two service calls in the remote-check flow first store the returned task in a local variable and then await that variable on a later line, even though nothing runs in between. The event-ID join also runs the IDs through an identity projection first. The goal is a cleanup with simpler code that reads top to bottom, while validation, the terminal callback and the error log message stay exactly as they are.

Today the remote-check handler calls `_accessValidationService.PostAccessValidationAsync` and keeps the returned task in `accessValidationService`. On the next statement it awaits that into `validationResponse`. The callback works the same way. `DeviceAccesEventCallbackAsync` is assigned to `remoteValidationEvent` and awaited right after. Nothing happens between starting either task and awaiting it, so splitting them gains no concurrency and only adds names that a reader has to follow. The event-saving failure path builds `idEvents` with `string.Join(", ", eventIdsWithError.Select(x => x))`, and that `Select` is an identity projection.

My plan is to await each call inline. `validationResponse` keeps its type, `AccessValidationApiResponse`, and the callback becomes a plain awaited statement. Both calls stay inside the same try block, so an exception from either one still reaches the existing catch as it does now. The order of operations doesn't change either: validate, build the message, then always answer the terminal. For the join I pass `eventIdsWithError` straight to `string.Join`. The output text is the same, and the unconditional suffix on `exceptionMessage` stays as it is.

Other controllers get the same treatment: single-use locals such as the `TAG` constants, log text variables and `saveRegistrationImage` are folded into their call sites. No behaviour should change, so the existing tests should still pass. If I add anything, it would check three things. A validation exception is still caught. The callback still receives `validationMessage`. And the failure log still lists the event IDs comma-separated inside brackets.